Two things about how a run's world carries over still need to be guaranteed and covered by tests.

First, in an endless run the sea road can come up partway through the run, after the opening wall roads, rather than at the start. When it does, the water should pick up the sea road's tiles around the camera, and nothing should throw.

Second, an endless run sets up its boss when it starts. If that run ends before the boss appears and the player then starts a story level that has no boss, that old boss fight must not still be around.

The existing sea-look test only covers a level that opens on the sea road, by setting `FirstRoadType` to `ROAD_HIGH`. A sea that arrives mid-run in endless mode goes through a different path, and I'm not sure it feeds the water the right grid. With `SceneBuilder.RoadNumberToChange` at 5, the first sea comes after the five wall roads. I'll start an endless run and step frames until `CurRoadType` is `ROAD_HIGH`, capping the loop at 150 passes so it can't hang. Then I'll give it two more frames and compare `WaterBuild`'s private `m_GridArray` against the second nine entries of `m_GridObjSerilizationArray`, and check that `Engine.Errors` has no exception. If the grid comes out wrong, the water setup for a mid-run sea still needs a look. That water code isn't in `BossLogicManager`, so it is a separate fix from the boss one.

The reflection that reads `m_GridArray` is now needed twice, so I'll move it into small static helpers for the sea tiles and the water tiles. After the endless part I'll `Restart()` and set `RoadNumberToChange` back to 0, so the existing level-opens-on-sea scenario runs as before. The test's `finally` probably restores the setting as well.

For the boss, `BossLogicManager.Init` calls `LevelBossManager.Instance.EndGame()` and then builds a fresh `BossLogic`. Its update path clears `CurBossLogic` and the thrown objects only when `bShown` is true. So if an endless run dies before reaching `appearZ`, `CurBossLogic` survives. A story level without a boss probably never calls `Init`, because it only hides the boss icons through `BossViewLogic.HideAllBossIcon`. The stale fight therefore carries into the level.

I don't want to scatter the reset in several places, so I'll put it in one method, `EndFight`. It ends the level boss game, nulls `CurBossLogic`, clears `bShown` and `throwTimer`, and clears what was thrown. `Init` will start with it, the `bShown` branch will call it instead of its own partial cleanup, and `HideAllBossIcon` will call it too, since that is the "this run has no boss" signal. The `bShown` branch used to call `BossViewLogic.m_pIns.HideHP()`, so I need to make sure `EndFight` still hides the HP bar. Calling `HideAllBossIcon` into the manager also needs a check: it must not undo a boss that `Init` has just set up for a level that does have one.

The snow test, renamed, will first finish the tutorial and run an endless game to death. From there it declines resurrection and returns out of the character panel. It then starts the level on road 6 and keeps the snow and fog checks, with a new assertion that `BossLogicManager.m_pIns.CurBossLogic` is null. The mid-run sea case pins down the water grid and the absence of exceptions. Together these pin both carry-over problems in the run-to-run sequence where they actually happen.